The web part crashes when it lists files from a library that has no content approval, because those items have no moderation information. Files in such libraries should still be listed, and they should be treated as approved for the Include Approved, Include Rejected and Include Pending filters.

The filter that decides whether a file goes into `files` reads `file.Item.ModerationInformation.Status` up to three times in a single condition. When the library does not use content approval, `ModerationInformation` is probably null, and that read throws a null reference, so the whole listing fails. I want to read the status once into a local. If `ModerationInformation` is null, I fall back to `SPModerationStatusType.Approved`, because an unmoderated file is effectively published. That keeps the existing three-way filter unchanged for moderated items.

I am choosing the fallback value over skipping such files. Skipping would silently hide every file in unmoderated libraries unless some other setting covered it. With the fallback, those files show up only when `IncludeApproved` is set, which matches how a user would read that option. A test should cover a moderated item in each of the three statuses and an item with null moderation info, checking that each is included only under the right flag.